Several test classes each carry their own copy of the code that points XDG_CONFIG_HOME at a fresh empty folder and restores it afterwards. One test even inlines it. The helper should live once beside the other shared test helpers, so settings isolation behaves the same everywhere and stays easy to fix.

Today two test classes each define a private static InNewHome that saves XDG_CONFIG_HOME, sets it to a fresh temp path, runs the body, and restores the old value in a finally. One builds the path from Path.GetTempPath() and a GUID, and the other uses its own TempFile(""). A third test, BankRenamedToATakenName…, repeats the same save, set, try and restore by hand around its body. TestDocuments already holds what the document and dialog tests share, including Temp(extension), so the helper belongs there as an internal static method that uses Temp("") for the folder.

Restoring in finally matters, because an assertion that fails inside the body must not leak the changed variable into later tests. When the variable was unset to begin with, the saved value is null and setting it back to null clears it. The two callers that had private copies need their copies deleted and a using static DordaTro.Tests.TestDocuments so the unqualified calls still resolve. The bank test becomes InNewHome(() => { … }). Behaviour under test stays the same, so the existing tests passing is the check.